The main-window UI tests cannot drop a file onto a main window the way Explorer does, and they have no short way to read back a table's row names. Tests for saving, closing, read-only files and recent files need both, including on freshly created windows other than the shared one.

The MainWindow test fixture already drives the shared frmMainMDI through Click, Modal, Table and Col. Modal runs an action and answers the message boxes and dialogs it raises, and it returns the messages shown. Nothing in the fixture can simulate a shell file drop, and checking names means going through DbUtilities.ActiveRows by hand every time. The new file tests drop a read-only file, expect two OK-answered messages, and also drop onto a second frmMainMDI they create themselves. So the drop helper takes the target form explicitly and does not assume the shared one.

I build a DragEventArgs whose DataObject carries DataFormats.FileDrop with the path, and I call the protected Control.OnDragDrop through reflection. That runs the form's own DragDrop handler. Firing a real OLE drag is not practical in a test. I wrap the call in Modal so any messages get answered and returned. Names gives the "Name" of each active row in table order, so deleted rows drop out. The tests should check the warning count for a read-only drop and the names after loading.